Report layouts that contain non-ASCII text, such as accented names, currency symbols or non-Latin labels, come out with those characters turned into '?' when loaded from a string. Loaded reports should keep every character exactly as stored, so that layouts render and edit correctly.

Right now GetReportFromString turns the layout string into bytes with Encoding.ASCII before handing a MemoryStream to LoadLayout. ASCII cannot represent anything above the basic range, so each such character becomes '?' before the XML parser ever sees it. The doc comment even states this, so the behaviour is deliberate but unwanted. Encoding.UTF8 is the natural choice. An XML layout with no encoding declaration is read as UTF-8, and one that declares UTF-8 stays consistent. One edge case still needs a look: if stored layouts declare some other encoding in their header, UTF-8 bytes would be misread. GetBytes in this form writes no byte-order mark, so nothing extra lands in front of the XML declaration.

The same ASCII conversion appears in the report builder, where SerializedReportDefinition is opened in xrDesignPanel1 in two places. Those need the same switch, or the designer would keep corrupting text that the runtime now keeps. I'll update the summary comment to describe the UTF-8 behaviour. A test should load a layout string containing accented and non-Latin text and check that the report's control text matches it exactly, with no '?' substitutions. It should also check that a plain ASCII layout still loads the same as before.